Sending an HTML or plain-text email through the mailing sender fails when the caller passes empty cc or bcc collections instead of null. An empty list should simply mean "no copies", and the mail should go out as usual. Callers naturally build empty lists.

In the mailing context, both the HTML and the plain-send paths guard cc and bcc only with a null check. Any non-null collection is joined with commas and handed to MailAddressCollection.Add. For an empty collection, String.Join yields an empty string. That is probably what Add rejects, so a caller who passes new string[0] gets an exception rather than a sent message. The fix is to also require Count > 0 in all four places, so an empty list behaves exactly like null. I prefer that to normalising the lists at the public entry points, because the guard sits right where the joined string is built.

For the tests, I'll extend the existing SendHtmlEmail and SendPlainEmail tests in the mailing test class. In each, I'll send a second message with empty cc and bcc arrays and assert that the SMTP stub's ReceivedEmailCount reaches 2. That shows the call no longer throws and the mail is delivered.